Several tests in the GarmeriaTests class run 桩号计算坐标 on the coordinate grid by repeating the same steps by hand. Each one types the control-point X and Y as 1000 into the toolbar text boxes, then clicks the ZH-to-ZB button and expects no message box. The copies are identical, so any change to how that action is driven, such as a renamed toolbar item or a different control point, has to be made in every test. The wanted outcome is one shared way for tests to trigger this staking-out run. The tests should behave and assert exactly as they do today.

In GarmeriaTests, at least six tests drive the station-to-coordinate calculation in exactly the same way. They set the toolbar items "ToolStripTextBox_KongZi_X" and "ToolStripTextBox_KongZi_Y" on w.ToolStrip1 to "1000", then call NoMessages around w.TabZuoBiaoToolBut_ZHtoZB.PerformClick(). The assertions that follow rely on that fixed origin. With 100 at station 100, offset 5 and angle 90, they expect 1100 and 1005 in columns 4 and 5. So the origin is part of the test setup, not something individual tests change.

The class already has small shared helpers next to each other, such as the one that attaches the right-click menu to a grid and CloseWindow, which wraps Messages around w.Close(). The natural fix is a Friend Shared Sub alongside them. It takes the GongLuGongCheng window, writes both coordinates and performs the click under NoMessages. I want a short XML summary saying it runs 桩号计算坐标 from (1000, 1000), so the fixed origin stays visible where it is defined. I would rather not add parameters for X and Y. Every call site uses 1000 and 1000, and a parameterised version would just push the constant back into each test.

There is one subtle point. Two tests run the calculation a second time after changing the grid. One changes the station in cell (1, 0) to 200. The other clears the rows and adds a new one at station 750. Today those second runs only click the button and rely on the toolbar still holding 1000. If I use the helper there too, both text boxes are written again with the same "1000" before the click. As far as I can tell, that only re-applies values the text boxes already hold. Nothing in these tests changes them in between, so the result should be identical. The benefit is that each run no longer depends on earlier state. I'll still check whether setting Text on those ToolStripTextBoxes fires any handler that might recompute or pop a message. If it did, NoMessages only wraps the click, so an unexpected dialog from the text change would surface differently. I don't expect any, because the first run in each test already sets the text the same way.

Another option is to fold the X/Y setup into WindowWithRoute, so the origin is always preset and tests only click. I'm not doing that. Some tests probably build windows that never use the coordinate grid, and it would hide the origin from tests that do. Keeping setup and click together in one named action reads better at the call sites.

Nothing else should need to change. The helper is Friend Shared like its neighbours, so other test classes in the project could use it too. Call sites keep their existing row setup before the call and their assertions after it. That includes the grid rows, the road-width fields, the vertical-curve rows and the manual cross-slope toggle.

No new test is needed, since this is a behaviour-preserving test refactor. The existing assertions are what pin it down. StationToCoordinatesAndBack should still see 1100, 1005 and 101. The shoulder-slope tests should still see 101 − 0.15 and 101 + 0.1. The vertical-curve test should still get 1600 and then 1200 after the station edit. The superelevation test should still match 107.5 − 8.5·0.03 − 0.5·0.04 on the re-run. If any of these shift, the helper is doing something different from the inline code, most likely on the repeated runs.